The calendar and working-time tests for CalendarFacade have comments with stray labels: the class summary starts with "J86", and one test comment starts with "Job:". Neither label says anything a reader can use. The comments should open with plain descriptions of what is covered, with no behaviour change.

The test class summary opens with "J86 calendars and working time", and the comment on the holiday test opens with "Job: add working time over a calendar with holidays". It is unclear what "J86" refers to. "Job:" adds nothing, and in a calendar test it could be mistaken for the scheduler's Job type. The rest of each comment already explains the case well. The summary says which classes are real and which are faked, and the test comment walks through the Friday, Saturday and Tuesday hours. So I only drop the prefixes and capitalise the first word.

Nothing else needs to change: no code, no assertions, no test names. The new tests in other areas, such as the working-time schema, day-range and schedule-timing tests, already use plain descriptive comments, so this brings the calendar tests into line with them. It still needs a quick look to see whether other tests carry similar labels.